The USB drive lock engine leaks handles and hides a key failure. Each devcon launch (disable, enable, restart, rescan) leaves a process handle open. When the StorageDevicePolicies registry key has to be created first, that creation leaves a key handle open too. Worse, if setting WriteProtect fails, the error is only logged. The lock then carries on and cycles the device as though the drive were write-protected when it is not. Handles should be released as soon as they are no longer needed, and a write-protection failure should reach the caller so the lock stops there.

The write-protection method works like this when the StorageDevicePolicies key is missing. It calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and ignores the returned RegistryKey. It then reopens the same path writable into StorageDevicePolicies_Key and sets WriteProtect to 1 as a DWord. The discarded key from CreateSubKey is never closed, so its handle stays open until the finalizer gets to it. The comment explains the create-then-reopen shape. I keep that shape and simply close the created key straight away, which is the smallest change that stops the leak. I could instead keep the handle CreateSubKey returns and write through it. That would change the flow the comment describes, so I leave it alone. Whether StorageDevicePolicies_Key itself is closed elsewhere still needs a look.

The catch block in that method logs through Log4NetEngine and HideVolumeEngine.WriteLogs, then returns normally. A caller that sets write protection and then cycles the device cannot tell the write failed. It goes on to disable and re-enable the drive, which is probably meant to make Windows pick up the new policy. The drive comes back writable while the lock appears to have worked. I want the exception to propagate after logging, so I rethrow with a bare throw. That keeps the original stack trace, and the log lines still run first. Returning a bool would also work, but every caller would have to remember to check it. An exception stops the sequence by default.

Rethrowing changes behaviour upstream, and that is the part that needs care. Every caller of this method, probably the lock path, must be checked so the exception is handled where it should be. Otherwise it could escape to a place that used to rely on the method never throwing. If a caller catches generally and continues, the cycle would still run, so I need to confirm where the catch sits relative to the devcon calls. The rethrow is only useful if the cycle comes after it in the same try.

Every devcon step calls Process.Start(devcon) and drops the returned Process, which holds a native process handle. A lock or unlock runs up to four launches, so handles pile up until garbage collection releases them. Disposing the returned Process immediately releases only our handle. It neither kills nor waits for devcon, so the child keeps running exactly as before. That matters because the comment says Process.Start does not wait and the fixed sleeps are the only thing keeping the steps apart. Disposing leaves that timing unchanged, and I leave the Thread.Sleep calls and their values as they are.

Waiting for exit would be more robust than the sleeps, but it changes timing and behaviour beyond the scope of this change. Process.Start can return null in principle, but with UseShellExecute false a new process is started, so calling Dispose on the result is fine. The same ProcessStartInfo object is reused between steps with new Arguments, and that reuse is unaffected.

Testing is awkward because the code touches the registry and launches devcon. The behaviour worth pinning is that a failure while setting WriteProtect reaches the caller and no devcon cycle follows. Without a seam around the registry and process calls, that probably means a manual check on a machine where the write is denied. Such a check should confirm the exception surfaces and the device stays as it was.